The weapon-change header in the battle screen builds each gun's line ("\nDragunov <level label> N", and likewise for every other gun) with an explicit ToString() on the level value, repeated in thirteen near-identical switch cases. The call is redundant in C# string concatenation and adds noise to a block that is already repetitive. Please tidy these header lines so they read consistently and more simply. The visible header text for every gun must stay exactly the same, and prices, sprites and scaling must not change. This is a readability cleanup only.

The switch over the gun name in BattleScript sets three things for each weapon. It sets the sprite scale and the sprite on gunpic, appends a line to chheader.text, and computes price from gamelvl. The appended line is a newline, the gun name, a space, locale.langdata[2], a space, and then changegunlvl.ToString(). That last call repeats thirteen times, from Dragunov through Ithaca.

The need is cosmetic. When one operand of + is a string, C# converts the other operand with its own ToString. So writing changegunlvl.ToString() produces the same result as writing changegunlvl alone. The explicit call only makes these long lines noisier. Code-style analyzers often flag it as a redundant ToString call, and that is probably part of a cleanup of this kind across the project.

The change I'm making is small: drop .ToString() from the end of each header line and leave everything else alone. The repetition in the switch does suggest a larger refactor. I could keep a table of name, sprite path, scale and base price, and build the header once after the switch. That would be a better shape, but it goes beyond the task and changes structure that other code might rely on, such as the exact case labels. For this step I keep to the one-token change so the behaviour is obviously unchanged.

The edge case to think about is the type of changegunlvl. If it is an int or another numeric value type, implicit conversion calls the same ToString(), and the output is byte-for-byte identical under the current culture, as before. If it were a reference type that could be null, the explicit call would throw, while concatenation would yield an empty string. That would be a behaviour difference only in the failure case. I still need to confirm its declaration, but the name and its use as a level suggest it is an integer. A float would also format identically, because both paths use the default ToString. Boxing is a minor point. Depending on the compiler, concatenating a value type may go through string.Concat(object, ...) and box it, while an explicit ToString avoids that. This code runs once per weapon-change display, so the cost does not matter.

Nothing else in this block has to change. Sprites, scales and the price formulas such as Mathf.RoundToInt(66 * gamelvl) remain exactly as they are. Other files may get similar cleanups, but each one stands alone. I should check whether other places in this class build the same header with ToString, so the style stays consistent. I should also check that no other code parses chheader.text expecting a particular format, although the format does not change anyway.

For a test, the point to pin down is that the header text for each gun is unchanged. For a representative level value and a fixed locale.langdata[2], each case should append exactly "\n<Name> <label> <level>". A parameterised check over all thirteen gun names would catch a slip in any case. It can also confirm that price still equals the rounded product of the base value and gamelvl, and that the sprite path loads, as a guard against accidental edits nearby.